After a fight room in the TOWK center tile is restored or re-entered, clearing the room's monsters does not bring the room back to life. The portals stay shut and the player can get stuck. Also, once the chest unlocks, the tile can still be interacted with while the unlock sequence runs. Restored tiles should react to the room being cleared, and an unlocked chest should not accept further interaction.

In InitInteractableTile the tile registers with the QuestMapManager's EventManager for UPDATE_QUESTGOALS. The doc comment states the consequence: a restored tile takes no monster-defeat events. The portal-reopening logic probably runs off AFTER_MONSTER_DEFEAT in the listener handler, so a restored fight room never hears that its monsters died and never reopens. I could translate quest-goal updates into a cleared-room check, but monster defeat is the event the room is actually waiting on. So I'll subscribe to AFTER_MONSTER_DEFEAT instead and update the comment. I still need to check two things. First, whether the handler relies on UPDATE_QUESTGOALS anywhere else. Second, whether a non-restored path also registers AFTER_MONSTER_DEFEAT, which would make the handler fire twice for one defeat.

Separately, in the chest-unlock branch the code sets ChestUnlocked, swaps the sprite, and adds a lock on the quest map, but the tile stays interactable. A second tap could re-enter the interaction mid-sequence. I'll call SetInteractable(false) right after marking the chest unlocked. A test should restore a fight room, defeat its monsters and confirm the portals reopen. It should also confirm that after the chest unlocks, further interaction on the tile is ignored.